The resource filtering code in the Silverlight views is cluttered with static delegate caches: more than twenty numbered static fields, each lazily filled with a null check, that do nothing but hold the applicant-token prefix tests. The classification page has one more for its category filter. These fields make the filters hard to read and review, are written without locking, and are easy to misnumber. The filters should read as plain LINQ queries over the applicant tokens and categories. Matching results must stay exactly as they are today.

The applicant-matching filter methods in FilterContext, CategoryFilterOne and CategoryFilterTwo follow the same pattern. It splits aa.ApplicantName on '|'. It checks whether any token is a prefix of the user's code. If none is, it checks the reverse direction. If that also fails, it falls back to a substring test of GlobalState.yhm against the raw ApplicantName. Before each Where, a static Func<string, bool> field such as CachedTokenPredicate1 through CachedTokenPredicate24 is tested for null and filled from a method group. The comment itself says the assignment is unlocked and that a race only costs an extra allocation. ClassificationPage does the same for MatchesCategoryCode with a static CategoryFilter field.

The need is readability and less static state. The caching saves one small delegate allocation per call, and only on a path that already splits a string and enumerates an array, so the saving is negligible. The cost is a static field per call site, twenty-four of them with numbered names. They have to be kept paired correctly, TokenPrefixOfCode with CodePrefixOfToken and 1 with 2, and one slip would silently swap the prefix direction. I'll pass the method groups straight to Where and drop every field along with its null-check block and explanatory comment.

There is one point I want to check before deleting the fields. CategoryFilterTwo refers to CategoryFilterOne.TokenPrefixOfCode11 through the type name, so those helpers are static. For the FilterContext helpers numbered 1 to 10, I still need to look at whether they are static or instance methods. If any is an instance method, the static cache would have bound the delegate to whichever FilterContext ran first. Later filters would then reuse that first instance's state. Passing the method group directly binds to the current instance each time, so removing the cache can only make results more correct, not less. Either way, I must not change the predicate bodies themselves.

A few small things could quietly change behaviour, so I check them. Where has an overload that takes an index as well, but the helpers take a single string, so a method group resolves to the Func<string, bool> form without ambiguity. Count<string>() becomes Count(), which infers the same type argument, and the comparison stays "<= 0". The empty-token case, where a trailing '|' makes every user match, depends only on the split and the predicate, so it stays. The year comparison against YearText, the keyword checks on the lower-cased remark, and the substring fallback on yhm are not touched. The doc comment on CategoryFilterTwo.MatchesCodeExcluded mentions "cached delegates", so it needs rewording to say only that it uses the same prefix tests.

Outside this file, ClassificationPage gets the same treatment. The CategoryFilter field and its lazy initialisation go away, and categories.Where uses MatchesCategoryCode directly. The doc comment that names CategoryFilter should name MatchesCategoryCode instead. The note there that the query is lazy and is re-run by Count and each First still holds, because the same lazy IEnumerable results either way. I'll also search the project for any other reference to these field names so nothing is left dangling.

Tests should pin the matching rules rather than the plumbing. A token that is a prefix of the user's code should match, and so should a user code that is a prefix of a token. A name found only as a substring of the raw ApplicantName should match through the fallback. A trailing '|' should match everyone. A wrong upload year should be rejected by the year variants, and a missing keyword should be rejected by the keyword variants. I also want a test that calls the same filter twice in a row with different flid or user values and checks that the second call reflects the new values. That would catch any stale binding the old static fields might have caused.